The web service method that updates StockIoD quantities for a GRN always reports "OK --- Update Qty OK", even when the database update fails. It also never finalises the transaction. Callers need a real error message when the update fails, and a successful update needs to actually persist.

Right now the method builds an update on StockIoD that sets qty, LockCaptureGRN = 'Y', Lst_Date and UserBy for the given comp_code, grnid and order_no. It runs this through PBSQL.Update on the application's sqlca and then returns the success string without checking anything. If the update fails, the caller still sees "OK". Because there is no commit, the change is probably left pending in an open transaction unless something else commits it. That still needs a look, but I shouldn't depend on it.

My plan is to check sqlca.SQLCode after the update. If it is below zero, I capture SQLErrText before rolling back, since the rollback may overwrite it. Then I roll back and return "ERROR --- " plus that text, which follows the existing "OK --- " prefix convention. Otherwise I commit and keep the existing success message. I only treat negative codes as errors. A zero-row match (SQLCode 100) still commits and returns OK, the same as today. A test should pin down both paths: a failing update returns the ERROR prefix with the database text and leaves the table unchanged, and a successful one is visible from a separate connection.